When a payroll report is run and no salary heads exist, the view step leaves IsValidDate as it was, so an earlier true can survive. The post-view steps then run against a stale or empty dsReport. With no salary heads, the report should show nothing, and those steps should skip.

Right now the view method loads the salary head list through objwsSalaryHead.wsGetData. Only when objdsSalaryHead.SalaryHead has rows does it set Grouping and OrderString, fetch the register and set IsValidDate to true. With zero rows it does nothing, and the comment even says dsReport and IsValidDate are left unchanged. So if the flag was true from an earlier run on the same instance, or was true beforehand for some other reason, the post-view steps still read dsReport even though nothing was fetched this time.

The simplest fix is to set IsValidDate to false explicitly in the empty branch. I would rather do that than reset the flag at the top of the method, because it keeps the success path unchanged. I'll update the comment to say why the flag matters. The other report class with the same pattern needs the same else branch. A test should run with salary heads and then without them on the same object, and assert that IsValidDate ends up false and the post-view steps do not touch dsReport.